The MaschinenStoppSetup window code reads the COMPUTERNAME environment variable into a local in two places and never uses the value. The same unused lookup sits in the IdleCmd idle-checking code. These dead lines mislead readers and cause unused-variable warnings, so they should go without changing behaviour.

In the setup window, the constructor sets up the error images and reads both COMPUTERNAME and TEMP. TEMP goes into TempDir, which is where the scheduled-task query output, schtasks.txt, is written. dispatcherTimer_Tick does the same pair of lookups before it branches on done. Within the lines I can see, compname is never used in either method, so it is probably just left over from an earlier version. IdleCmd has the same kind of leftover: strComputername sits just before the SecondsIdle > 60 counter-file logic.

The fix is to delete each unused local rather than wire it into something, because nothing needs the machine name and reading an environment variable has no side effects. Before deleting, I still need to search each method body for any later reference to compname or strComputername, which would stop it compiling. TempDir stays as it is. No new test is needed. The project should build without the unused-variable warnings, and the step-by-step timer run and the idle counter should behave the same as before.